The hero equipment tests never cover the bronze sword's evolution. Two client-side refusals have no test. At level 12, tapping evolve should show the level-35 message and must not open the evolution window. At level 35, the window should open, but choosing a material with no second bronze sword in the bag should show the "no other piece" message. In both cases nothing is sent to the server. Without a test, either refusal can break silently.

The existing tests in this class open the bag and put the bronze sword on and take it off through the weapon slot. They end by taking it off again so the other tests still find it in the bag. Nothing exercises mEquipEvolutionGroup or UI145. I want a new Fact that opens the bag, selects the first item and checks that it is the bronze sword, then taps RightBtn and the evolution button. I check the refusal with the existing Refused helper, passing the UI005 message and "3-31". I read that as the request that must not go out, but I should confirm it against the helper. I also assert that UI145 is absent from Show().

For the second half, I raise the level the same way the server would, by pushing an 85-1 packet with level 35 and waiting on GPlayerData.Lv. I don't set the field directly, because that would skip the client's real handling of the packet. Then UI145 should open with the sword's name, and tapping mMaterialBtn should give the "no other piece" refusal. This only holds if the bag really has a single bronze sword, which the earlier tests preserve. Other tests assume level 12, so before closing anything I push level 12 back and wait for it. Then I close UI145 and the bag so the UI is clean for the next test. Until with a limit of 20 guards the asynchronous steps.